Checking mail is unreliable. When one account's server refuses the connection, the failure never shows in the result box, and the user has no idea which mailbox failed or why. Letters whose lines end in a dot can also be cut short or leave the check stuck partway. Checking should report each failing mailbox by name with its reason, go on to the remaining accounts, and download every letter whole.

Today the POP3 loops decide a reply is finished when the buffered text ends with ".\r\n". The LIST loop accumulates into temp, but the RETR loop overwrites temp with only the latest read. So a letter whose line "x." happens to end exactly at a read boundary is taken as complete too early, and a terminator split inside its final ".\r\n" across two reads is never seen. A Receive that returns 0 bytes, which likely means the server has closed the connection, is never treated as an error, so the loops can keep going. I plan to match the real terminator "\r\n.\r\n". In the RETR loop I'll keep the last four characters of the previous text, so a split terminator is still recognised. A zero-byte read will throw. The catch handlers write to the log but never tell the user. They should add "Error is occure while checking mailbox <name>. The reason is: <message>" to textBoxResult. They should also send QUIT only when newSocket.Connected is true, because after a refused connect the socket was never opened. outputFile moves out to the method scope so later code can reach it.

The test pins this down. One account points to an address with nothing listening, and a second holds four letters padded so that they differ by one byte each and are made of many "x.\r\n" lines. That makes it likely one 1024-byte read ends in ".\r\n" mid-letter. The test expects the refused-connection message, an empty server afterwards, and all four letters archived whole.